The DTO readers for deployment hours name the columns of tbDeploymentHours as bare string literals. A typo or a renamed column only shows up at runtime. Readers also have no shared way to select DeploymentHours rows with the table aliased, so they can filter on DeploymentHours.column. The DeploymentHours model should expose both, matching what other models such as BankGroup and StaffIssueAppraisal now provide.

Today the DeploymentHours model carries instance properties for its model name, table name and the select procedure `[sysdata_tbDeploymentHours_J]`. None of these is static. Readers that name columns like pYear, pMonth or the four hours-worked columns probably repeat the strings themselves. I'll add a nested static Cols class of const strings, one per column a reader names: DeploymentFK, pYear, pMonth, the weekday normal, weekday overtime, weekend overtime and holiday overtime hours, ApprovedBy and Notes. This is the same pattern the sibling models use, so it stays consistent. I'm leaving out EntryID and the audit columns, because the readers don't name them here.

I'm also adding a static RefreshSelectSql that selects `DeploymentHours.*` from `dbo.tbDeploymentHours` aliased as DeploymentHours. Conditions can then be written against the alias. The existing `_SelectSQL` can't be used for this, because it is an instance property and points at a joined procedure rather than the raw table. The reader code probably still needs converting to use these names. A test should check that each constant equals its column name and that the SQL runs with a `DeploymentHours.`-qualified condition.